The static lookup in `Card` that maps weapon cards and their evolutions hard-codes the number of weapon slots (8) and the evolutions per weapon (3). The weapon card factory hard-codes the max level (5) the same way. If the weapon roster or evolution count changes, these literals drift apart. The slot counts should come from one shared definition of the weapon roster so they always agree.

Right now the `Card` static constructor allocates `Weapon` and `Evolutions` with a literal 8. It allocates each evolution row and the `found` counter with 8 and 3, and it caps appends with `found[def.Weapon] < 3`. The weapon card builder elsewhere sets `MaxLevel = 5`. None of these numbers is tied to anything. A change to the number of weapons would need every literal found and edited by hand. If one is missed, a `def.Weapon` beyond the array throws inside the static constructor and the whole type fails to load. The existing comment already warns about this.

I'll point every one of these sizes and bounds at constants on `Weapons` (`Count`, `EvolutionsPerWeapon`, `MaxLevel`) and not add a local constant in `Card`, because the builder needs the same source of truth. Behaviour stays the same as long as those constants equal 8, 3 and 5, which still needs checking. The comment that says "0 to 7" becomes stale and should be reworded. A test should assert that every card's `Weapon` lies below `Weapons.Count`. It should also assert that no weapon has more evolution cards than `EvolutionsPerWeapon`, since extras are dropped silently.